The Empower UI gets pending prompts as raw serialized action objects. Because these are data-contract types, the fields from their base classes, such as Id, type and message, do not come through. The UI cannot tell which kind of prompt it is showing or which id to name in a reply. Every view should send each prompt in one consistent shape that always carries its kind, id and message.

This view builds its state by taking `_empowerActionCenter.ActionCenter.GetPendingConsumerActions()`, filtering with `OfType<UserAction>()` and handing the resulting list straight to the serializer. With data-contract actions, the base classes' fields are not serialized. The UI therefore probably gets only the subclass's own members and no dependable `id` or kind. The other view that builds `login`, `actions` and `activeAction` has the same problem. The fix belongs in one place, so I'm putting a single projection on `EmpowerActionCenter` that both views call. It maps each action to an anonymous object with `type`, `id`, `message`, `source`, `showFullscreen` and `prioritized`, and keeps the full action under `details`. It returns null for a null action, so `activeAction` and `login` stay null when nothing matches.

Once this view stops filtering in place, it no longer needs the `System.Linq` and `ProviderActions` usings. The existing test reads `activeAction["Id"]`, so it must move to the lowercase `id`. It should also check that `actions[0]["type"]` reads "reason" for a ReasonAction.